Data group folders are not named consistently. Most groups live in folders named "AttMdb" plus the group identity, but the path helper that resolves a group's folder from its identity spells the prefix "ATTMDB". On a case-sensitive file system these are two different folders, so the submission group, and anything else found through that helper, can end up apart from, or fail to find, the data it belongs with. Every group folder should use a single spelling, "AttMdb" plus the identity, so each group is found in the same place however it is reached.

Today AttMdbCombinFolder joins the root path, the directory separator and "ATTMDB" plus the identity. The test fixture's AddGroup helper takes the folder prefix as a parameter. Most tests pass "AttMdb", but SubmissionGroupIsMadeFromTheBaseGroup passes "ATTMDB" for both of its groups and then expects the city database under "ATTMDB3202". So the suite quietly accepts two spellings. The submission test passes only because its fixture matches the upper-case helper, not because the application is consistent.

The root cause is the hard-coded upper-case prefix in AttMdbCombinFolder. On Windows the case mismatch is hidden, because "ATTMDB3202" and "AttMdb3202" name the same directory. On a case-sensitive file system they are distinct. A group whose files were laid out under "AttMdb…" would then be looked up, or written, under "ATTMDB…", and its MDB files would not be found. The fixture's default and the other tests treat "AttMdb" as the usual spelling, so I'll align the helper with that rather than upper-casing everything else. Lower-casing or case-insensitive matching would hide the problem instead of fixing it. One fixed spelling is simpler and has no cost on Windows. Other places that build group paths by hand probably need a look too, in case any of them also spell "ATTMDB".

In the tests, I'll drop the folder parameter from AddGroup entirely and always build the folder as "AttMdb" plus the id. Keeping the parameter would invite a test to set up a layout the application never produces, which is exactly how the mismatch stayed hidden. The constructor and the calls in DeleteRemovesTheGroupAndItsData, SortOrderOrdersTheGroupLists and SubmissionGroupIsMadeFromTheBaseGroup then just lose that argument.

The submission test has to change its expectation as well. The city database for group 3202 should be read from root, "AttMdb3202", "13", "13101.mdb". On a case-sensitive system that assertion now actually checks that the submission work writes into the same-cased folder that the fixture created. On Windows it behaves as before. Its other assertions on the AttMdb title and BaseIdentity, the MAP_VIEW3202 code and the M_ROSEN values stay as they are.

What the tests should pin down is that groups set up by the fixture and groups reached through AttMdbCombinFolder land in the same "AttMdb"-prefixed folder. Ideally the submission test would also fail on a case-sensitive file system if either side drifted back to "ATTMDB". Removing the parameter means the fixture can no longer drift.